When the main window closes, the dialogs owned by the test object (parameters, transmit, DAC, analog receive, test pattern) are not disposed. They are left for the finalizer, which runs after the window toolkit has shut down. Closing the window should dispose these dialogs on the window's thread.

The Test class holds five long-lived dialogs: m_ParmDlg, m_TransmitDlg, m_DACDlg, m_AnalogRcvDlg and m_TestPatternDlg. Nothing disposes them when Form1 goes away. Any cleanup therefore falls to the finalizer, which probably runs after the window toolkit is gone and off the thread that created the handles. I will make Test implement IDisposable, dispose each dialog there, and call GC.SuppressFinalize. In Form1's Dispose, under the disposing branch, I will call m_Test.Dispose(). That keeps the work on the window's thread. It is better than having each dialog clean up after itself, because the dialogs are reused across runs and only the owner knows when they are finished.

The test drives a real Transmit run and cancels the "Transmit Parameters" dialog, so that dialog has been shown and has a handle. It keeps a reference to the dialog, closes B.Window, and waits until the window is disposed. It then asserts that the shown dialog is disposed too, which checks the full chain from closing the window to the dialogs being disposed.